Tidy up the Timer script. The leaderboard callback parameter is misspelled "sucess", and the save-string builder starts from an empty string and appends to it for no reason. Both make the code harder to read. Behaviour should stay exactly the same.

The score report passes a lambda whose bool parameter is named `sucess`. The body only logs "SCORE REPORTED!" and never reads that parameter, so renaming it to `success` changes nothing at runtime. In `GetSaveString`, a local is set to `string.Empty`, then `highScore.ToString(CultureInfo.InvariantCulture)` is appended, and the local is returned. That is the same string as returning the formatted value directly.

I am keeping the invariant culture call exactly as it is, so the saved format stays readable by `LoadSaveString`. I will not touch the score conversion, `(long)(t * 1000)`, or the leaderboard ID. Nothing else needs to change. If there is a test, it should check that `GetSaveString` still gives the invariant-culture text of `highScore`, for example with a decimal point even under a comma-decimal locale, and that loading that string back gives the same value.